Several methods in the IMDB data layer are hard to read because of leftover throwaway names such as vals2, fc2, fcc1 and idx2, and because of temporaries that exist only to be returned on the next line. The name vals2 even means different things in different methods: a value being loaded into a column, an array of column keys, and a cell value copied from a secondary table. I want these locals renamed to say what they hold and the pointless temporaries dropped, so the code is easier to maintain. Behaviour must not change at all.

The file has grown a set of locals whose names say nothing. In the column-loading loop, vals2 holds the value that gets written to SampleData when i is 0 and is then passed to col.LoadValue. In the expression-parsing code, vals2 is a string array of the bracketed column keys matched by the regex. In the secondary-table merge, vals2 is the cell value set on the result row through dr.SetField. Three unrelated meanings share one name. Next to these sit fc2, fcc1 and idx2, plus several methods (both GetIMDBData overloads and GetSharedDimValuesByFilter) that assign to a local and return it on the next line for no reason.

Each name should describe its role where it lives: loadValue for what goes into LoadValue, columnKeys for the filtered regex matches, cellValue for the value copied into dr, prefixedColumn for the clone whose FriendlyName gets the data-source prefix, secondaryColumn for the entry of sec.Value[j] paired with each DataColumn, and rowIndex for the index of the found row in sec_dt.Rows. I keep idx as it is, since it is the DefaultView index and its contrast with rowIndex is the useful distinction here. For the single-use temporaries I return the expression directly. Each one is used once, so inlining cannot change when anything is evaluated.

Other approaches suggest themselves but go too far. I could pull the string, trim and NaN handling into a helper, or tidy the duplicated "[" check in the StartsWith condition. Both are changes to logic or shape, and I want this pass to carry no risk. So the conditions, the TryParse on val2, the division by tmac.Find(...).aggValue and the MappedDomainColumn branching all stay exactly as they are. Only identifiers change.

Before each rename I need to rule out collisions. A new name must not shadow an outer local, a field or a lambda parameter in the same scope, and every use must be caught. The rowIndex change touches both the TryParse call and the else branch, so neither can be missed. In the column-naming loop, secondaryColumn appears inside the nested ternary passed to sharedCols[sec.Key].Contains and in both branches that set dc.ColumnName. In the clone loop, fcc itself keeps its name, because the shared-column check reads fcc.MappedDomainColumn and not the clone, and only fcc1 is renamed. I also have to leave the val2 double alone next to cellValue, since it is a separate variable.

Companion files get the same treatment: script2, obj and act2 in the workflow UI, exp1 and val3 in the load manager's expression parser, and the generic text locals in the Access connection panel handlers. This pass is scoped to local variables, so the public GetIMDBData signatures and parameter names stay as they are, including the unused resultType. Callers therefore need no changes.

There is no new behaviour to test, so a test should pin down equivalence. Loading a string column with isTrimRequired should still trim, and SampleData should still come from the first loaded value. A numeric column holding "NaN" should still load 0. A keyed secondary-table merge should still divide numeric cells by the aggregate and copy non-numeric cells through unchanged. If existing tests cover these paths, a clean build and a green run are enough.